The test class for the B04 screens checks only part of the behaviour users rely on. Two screens have no coverage. The first is KABKO111, which copies a project: pressing F8 with a new target number and nothing marked should create the new project with the same master data. The second is KABSB111, the project discounts screen: F8 must refuse a discount percentage that has no text and save nothing, and it must save both values once the text is filled in. Both need tests against the real database so that a regression in these save paths fails the suite.

The class already drives screens by opening them inside a project through ImProjekt, queuing steps with Dann and then calling Starte on KABPR111. After that it queries the database through B03Tests.Abfrage and the connection string B03Tests.CnnKAIBS. The existing tests end with checks such as the "Lohn B04" BEZ value. I want to reuse that same pattern rather than invent a separate harness, so the new tests behave like the rest and depend on the same project fixture, B03T, with "Musterprojekt B03" and "Stadt Berlin" as its data.

For the copy screen the test has to survive being run more than once. A previous run, or a partial one, may have left project B04C in KABPRO, so I delete FIRMA 1 / NUMMER 'B04C' over a direct ODBC command before starting. Inside the queued step I set H_ZIEL to "B04C" and click F8. I deliberately mark no positions, because the case I want is the plain project-data copy. The copy may close the form by itself or leave it open, and I don't want to assume which. So the next step closes KABKO111 only if Offen still finds it. Afterwards I expect exactly one row for B04C, and KUBEZ1 and BAUHERR should match the source project. Checking both fields shows that the data was copied and not just a key inserted.

The discount test needs more care, because it checks a refusal and then a success against the same row. First I reset NL_BEZ02 and NL_PRO02 to NULL for B03T, so the "nothing written" check is not fooled by an earlier run. I do this after ImProjekt, which probably only sets up the launch, and before Starte, so the reset happens before the screen loads its values. The first F8 uses an empty text and 2.5. I read NL_PRO02 in its own queued step right after that click, while the form is still open. That is the only point where I can see whether the refused save wrote anything. I keep the value in a local and assert on it later, outside the UI loop. The assertion accepts DBNull or 0, since the column could hold either meaning "empty".

Then I fill in "Nachlass B04", press F8 again, and close the form. I keep a reference to the form in a variable so that later steps act on the same instance.

The refusal is checked through l.Meldungen, looking for the substring "keinen dazu passenden Text". I match on a fragment rather than the full message so that small wording or formatting changes don't break the test, while it still proves the specific validation fired. The final query checks the trimmed text and the decimal 2.5.

No production code needs to change for this. The tests only pin behaviour down. One open point I should still confirm is that nothing else in the suite relies on B03T having particular NL_*02 values, since this test changes them.